The bulk-access storage item information interface, which exposes music, video, image, document and basic properties plus a thumbnail for files and folders returned by a file or folder information factory, currently has only its event plumbing in its ABI helper class. There is no way to read any of those six properties through the projection, so callers of the bulk-access APIs cannot get at the data the feature exists to give them. Each property should be readable, return the correct projected runtime class (or null where Windows returns none), and release its native reference properly.

The static helper class in the ABI.Windows.Storage.BulkAccess namespace already handles the interface's events. It lazily creates an event source and hands it back with Volatile.Read on the cached field. It has no property getters at all, so the six read-only members of the storage item information interface have no native call path. That is the gap I need to close. The class is probably the methods class for IStorageItemInformation, but I'll confirm its name before wiring anything to it.

Every getter has the same shape, so I'll write it once and repeat it six times. First, take a WindowsRuntimeObjectReferenceValue from the object reference and get the raw this pointer. Then call through the vtable with an unmanaged MemberFunction function pointer of signature (void*, void**) returning int, and pass ThrowExceptionForHR the HRESULT. Finally, convert the out pointer with the matching runtime-class marshaller inside a try, and free the returned reference in a finally with WindowsRuntimeUnknownMarshaller.Free. IInspectable takes slots 0 through 5, so the interface's own members start at 6. Following metadata order, MusicProperties is at 6, VideoProperties at 7, ImageProperties at 8, DocumentProperties at 9, BasicProperties at 10 and Thumbnail at 11. I'll write the methods alphabetically, so each slot index has to be checked against the interface rather than inferred from where the method sits in the file. An index that is off by one would call the wrong native getter and mis-marshal its result without any obvious failure.

The sibling classes being filled in alongside this one, such as the content-properties and folder-statics helpers, return generic IAsyncOperation types. Those go through UnsafeAccessor externs that reach marshallers in the interop assembly by type name. I don't need that here, because every return type is a concrete runtime class from Windows.Storage.FileProperties with its own non-generic marshaller: BasicPropertiesMarshaller, DocumentPropertiesMarshaller, ImagePropertiesMarshaller, MusicPropertiesMarshaller, VideoPropertiesMarshaller and StorageItemThumbnailMarshaller. Calling ConvertToManaged on those directly is simpler and avoids a string-named indirection.

Ownership is the main thing to get right. The native getter hands back an owned reference, so ConvertToManaged has to take its own reference (or wrap an existing managed object), and we still release ours. That is why Free sits in a finally, so the reference goes away even if conversion throws. If the HRESULT is a failure, the exception fires before the try, and __retval is still its default null, so nothing leaks and nothing is freed twice. None of these getters take arguments, so there is no parameter cleanup to order around the call.

On edge cases, Windows can return a null thumbnail, and possibly null property objects, when data has not been retrieved yet. That is the reason the ThumbnailUpdated and PropertiesUpdated events exist. So ConvertToManaged has to map a null pointer to null, and Free has to accept null. I believe both already do, but I'll check the marshallers rather than assume. The projected FileInformation and FolderInformation classes, and anything else that implements this interface, also need their property implementations pointed at these helpers. That lives in other files and still needs a look.

A test should get a FileInformation from a FileInformationFactory over a known folder and read all six properties. It should assert that each value has the expected projected type, which catches a wrong slot because a mismatched marshaller would fail or return the wrong kind of object. It should also read Thumbnail before thumbnail retrieval has finished and accept null without throwing. If leak tracking is available, repeated reads of these properties should leave no outstanding native references.